The train starting-position reader collects accepted rows and skipped rows, but turning one JSON element into a starting position, or into a recorded reason for skipping it, still has to be written. One bad row should not sink the whole file. Each row needs a stable reason code when it is skipped, and text must stay within sensible lengths. The reader should only judge whether a row is well formed. Whether the block, train and facing actually exist in the layout is the resolver's decision.

The reader already builds its result from an immutable list of rows and a list of skipped entries. Below that, there is a head-placement rule parser whose comment says a missing placement or setback means the owner's value, while out-of-range, non-finite or wrong-typed values reject the rule. What is missing is the per-row step that sits between these two parts. It needs to return either a starting position or a reason, never both, so the caller can put the row into one list or the other.

I am ordering the checks by what matters most. A non-object element fails first with starting_position_row_invalid. The id is the only required field, and an empty Guid counts as missing, because a row without identity cannot be tracked. An unparsable import time gets its own reason code. All the optional fields are then read in one chain: source, file name, block ids, names, train ids, uids, facing end, screen direction, orientation and needsReview. Any field that is present but has the wrong type fails the whole chain with starting_position_field_invalid. I do not want a separate code for every field, because that would bloat the reason vocabulary for little benefit. Head placement comes last and is delegated to Rule; when it rejects the placement, the row is skipped with starting_position_head_placement_invalid. The helpers for reading required and optional Guids, longs, text and the import time probably exist alongside this code, but I still need to check their signatures.

There are a few edge cases. facingEnd is read as a long and then rejected if it falls outside the int range, so a value that is too big is refused rather than silently wrapped. A missing source becomes an empty string, and missing uids become 0. Text is clipped rather than rejected: 64 characters for source, 260 for the file name, 200 for block and train names and for needsReview, and 32 for the two direction strings. That way a long name from a foreign tool still loads. I deliberately avoid checking whether the block or train exists here, because that belongs in the resolver, which has the layout.

Tests should cover these cases:
- a non-object row
- a zero Guid id
- a wrong-typed optional field
- facingEnd just beyond the int range
- an invalid head placement
- a minimal row with only an id, checking that the defaults come out as expected
- overlong strings, checking that they are clipped to their exact limits